The app has no real dial pad yet. Dialling from a tel: link, from the keypad or from the transfer sheet should all follow one set of rules: the number rewritten for the gateway, withheld when hide-my-number applies, and remembered as the last number dialled. A tel: link that arrives before the phone is registered should still go through once registration comes online. A new or incoming call should bring the call window forward.

Today the consult path in CallWindow builds its own dial. It calls Phone.Dial with DialRules.Rewrite(number) forced non-null and checks HideMyNumber against the raw number, not the rewritten one. It also never records the last number. A keypad about to land in MainWindow would repeat that logic, so I'm giving Session one Dial(string). It trims, rewrites, and returns -1 if nothing dialable is left. Otherwise it saves LastDialed and dials with hide-my-number judged on the rewritten target. The transfer sheet then calls _session.Dial. Keeping this in Session, not in a window, means the keypad, lists and the tel: handler all share it.

Session also owns PendingDial. On RegistrationChanged, once Registration.Map reports Online, I clear it first and then dial, so a later re-registration can't dial it twice. For the call window, I compare Phone.LiveCount with a stored count on each Changed event and bring the window forward only when the count grows. Calls ending shouldn't pull it up. Tests should check that a blank or undialable number returns -1 and saves nothing, and that the registration string keys each exist in every language.